The AI's movement coroutine crashes with a null reference once the AI has no towers left, or when it owns every tower and has no target. The coroutine should instead end quietly or skip that turn, so that losing or winning the map does not throw errors.

Right now MakeMovement loops on Tower.FirstOrDefault().IsPlaying. The comment already notes that FirstOrDefault returns null once the AI owns no towers, which means the loop condition itself throws at that point. Inside the loop, after the random wait, the code picks a shuffled enemy tower and a shuffled own tower and dereferences both without checking them. If every tower belongs to the AI, NotMyTowers is empty. If the AI lost its last tower during the wait, Tower is empty. Either case throws.

I'll null-propagate in the condition and compare to true, so that having no tower ends the loop cleanly. Inside the loop, if either pick is null, I skip the turn with continue rather than break. A missing enemy probably isn't permanent, because a tower could be lost back to the player. A missing own tower is then caught on the next condition check. A test should cover the AI ending with zero towers and the AI owning all towers, and check that neither throws.